The shared core project no longer builds. Reservation state types, user states and the locating actions have been moved into containing static classes, and several namespaces that the reservation interactor imports no longer resolve. The interactor now fails to compile. Some names are ambiguous, most visibly `ReservationExpired`. Several lambdas and conditionals return different state classes, and the compiler cannot infer one common type for them. The interactor and the presenters that use it need to compile again with the same behaviour: the same streams, the same error kept in the store, and the same total cancellation time.

The reservation interactor builds its UI streams from the store. One stream turns the `EndingReservation` flag into an `ErrorState` that wraps `ReservationExpired(true)`. The rental-selected stream picks either `RentalReservationDeselected` or a selected state in a ternary. The active-rental and newly-assigned streams return either `IdleRentalState` or `ReservationJustMadeActive` from one lambda. The cancellation stream adds the company's free, pre- and max cancellation times. The file imports `Core.Presentation.Map.States.ReservationStates` as a namespace, and also imports `Core.Domain.Interactor.Sse`, `CoreGPSTracker` and `Core.Presentation.MapRental.States.Reservations.Failed`.

The reservation states now live inside a static `ReservationStates` class, so I switch that import to `using static`. Each import that no longer resolves or is no longer needed I drop, but I still have to check that nothing in the file uses a type from those namespaces. After the imports are fixed, `ReservationExpired` probably resolves to more than one type. The error that the presenters test for lives in `Core.Domain.Errors`, so I name it through `Errors.` here. In the map and rental presenters I write out `Core.Domain.Errors.ReservationExpired` in full. That way the "keep this error, reset the others" checks still match the exact type this interactor emits. The same reasoning applies to `VehicleGroupSelected`, which I qualify as `UiEvents.VehicleGroupSelected`, and to the `ReservationState` local in the live-price presenter.

For the mixed return types, I cast the first branch to `UiState`. Once one branch has that type, the compiler can infer `UiState` for the whole lambda or conditional, and I don't have to change the signatures or add a shared subclass. I expect `UiState` to come in through `Core.Presentation.Base`, but I'll confirm it is the common base of these state classes. The later returns in the same lambdas stay uncast, since they convert to `UiState` implicitly.

I cast the first term of the cancellation sum to `long`, so the whole sum is computed in `long`. That probably matches the element type the property declares. It also means a large sum of settings cannot overflow `int`. For normal values the result is the same.

Other files also need updates. The user states and `Locating` get the same `using static` treatment. Some profile action creators gain a default for `fromPresenter`, probably because a caller now leaves it out. I also need to check that `NotificationsStatus.Enabled` is the right member where `Allowed` used to be. Tests should cover these points:
- The project compiles.
- `EndingReservation` switching to true emits an `ErrorState` whose error is `Core.Domain.Errors.ReservationExpired`.
- The presenters do not reset that error.
- An Id of -1 yields `RentalReservationDeselected`.
- -1 or an OnTrip rental yields `IdleRentalState`.
- The cancellation total equals the sum of the three settings.